On the leaderboard screen, pressing Escape or the controller's Back button does nothing; only the confirm key leaves the screen. Left and right also cycle through the leaderboard tables in the opposite direction to the arrow pressed. Back should leave the screen, and each arrow should move toward its own side.

In the leaderboard state's update, once `_time` passes 0.5f, `logic.Back()` runs only when `AccessibilityManager.currentKeyb.OnOk()` is true. Escape and the "Back" input button are never checked, so a player who expects the usual cancel key stays on the screen. I'll add `Input.GetKeyDown(KeyCode.Escape)` and `Input.GetButtonDown("Back")` to that same condition. That keeps the 0.5 second guard, so a key press carried over from the previous screen still can't close this one at once. It also means a "Back" button has to exist in the input settings, and that still needs a check.

The table cycling is swapped. The handler whose name matches the right-arrow action calls `GetNextRingLeaderBoardName(1)`, and the other handler calls it with -1. The on-screen order runs the other way, so I'll swap the two arguments rather than rework the ring order, because other code may depend on that order. `FORCETABLENAME` still applies only for the length of `RequestLeaderBoardList`, and the `leaderboardLoading` check still guards the calls. A test should show that Escape leaves the leaderboard and that pressing right and then left returns to the first table.